In CharacterAnimator, the variable that holds 1/fps is named and commented as "milliseconds per frame", but the value is really seconds per frame. The misleading names in the frame calculation and the horizontal movement code should be fixed so readers don't misjudge the units.

Right now the frame step computes 1/anim.getFps() into mspf, commented as milliseconds per frame, and divides animTime by it to get the frame index. The movement step does the same into moveMspf and divides Time.deltaTime times af.getHorizontalMovement() by it. With fps in frames per second, 1/fps is seconds, and Unity's Time.deltaTime is in seconds. So the math is already consistent, and only the names and the comment are wrong. The risk is that someone "fixes" the units by multiplying by 1000 and breaks the timing.

I'm only renaming to spf and moveSpf and correcting the comment, so behaviour doesn't change. I'm not merging the two identical 1/getFps() computations, to keep the change purely cosmetic. The movement line still divides by zero-fps-derived values when getFps() is zero, and that isn't addressed here. No new test is needed beyond confirming frames and movement behave as before.